Editing an already-applied freeze entry in the Inspector, such as changing its hex address, has no effect: the old address stays frozen and the new one is not frozen. Edits should move the freeze right away. Inspector validation that runs before the component is enabled should also not fail.

UpdateFreezes compares the enabled entries against _appliedFreezes and stores the enabled list as the new applied set. That stored list holds the same Freeze objects the Inspector edits. So when I change hexAddress on an applied entry, the "applied" record changes along with it. The next diff then probably sees nothing to unapply or apply, and the freeze stays at the old address. Storing a field-by-field copy of each enabled entry (enabled, name, hexAddress, size) keeps a snapshot of what was actually applied, so an edit shows up as a difference. The diff probably compares by field values, and I should confirm that; with reference equality, copies would look new on every pass.

OnValidate can also run before OnEnable has looked up the emulator. In that case there is nothing to apply, so it should return early when emulator is null. The test should edit an applied entry's address from 20 to 22, validate, and assert that 0x20 is no longer frozen and 0x22 is. It should then check that writes to 0x22 stick once the component is disabled.